Nothing checks that a real knife cut works end to end. A player should be able to drag a knife across a piece of food, release it, and see the piece split in two. If that piece belongs to an ingredient the player is handling, the ingredient should then hold the two new halves instead of the original piece. This is the core of the slicing game, and a quiet regression here would break the main interaction. I want a kitchen test that performs a full released stroke through a piece and confirms the ingredient's pieces are updated correctly.

The kitchen tests already build scenes with `GameStart.Compose`, a camera aimed at a view through `CameraAndView`, and entities woken by hand, then publish messages and step the engine. None of them publishes a released `SliceData` through a real sliceable mesh and then checks what happens to the owning `OutsideFoodComponent.Pieces`. I'm only adding test coverage, not changing slicing code. So the test has to build a scene that the existing pipeline accepts, and assert on what it produces.

For the scene I use the Slice camera target. I give `UndoSystem` an `UndoPanelToggle`, because a cut probably records an undo step and may need the panel present. I make a carrot with `SliceComponent` (Volume 1000), `ViewComponent`, `Sliceable`, and a mesh whose vertices are the eight corners of a 0.1 cube centred on the origin. That way a plane at x = 0 clearly passes through it. The carrot goes into the pieces of a separate held ingredient entity. The stroke is a triangle in the x = 0 plane, with Start and End spanning z from -1 to 1, Release set, the chef's knife, and the same camera. I give the engine a few frames to work, using `EngineHost.Run(5)`, in case the cut is spread over several systems or frames.

The assertions I want are these. The ingredient ends up with exactly two pieces, and the original carrot entity is no longer one of them. Together they pin down that the cut replaced the piece rather than adding halves beside it, and that it did not leave the ingredient untouched. I don't assert on mesh geometry or volume split. Those are separate concerns, and asserting on them would make this test fragile.